The variable names in the level-loading code of GameManager are confusing. The value read from the "line" pref is held in a variable called `category`. The value read from the "level" pref is held in `AbsCategory`. Both are then passed to `instanceManager.LoadData`, so it is easy to pass them in the wrong order. There is also an unused read of "line" in the win check. The ads controller is held in a vaguely named local, and InstanceManager parses JSON into a variable named `abc`. I want the names to say what the values are, with no change in behaviour.

At startup, GameManager reads three ObscuredPrefs ints: "line", "level" and "number". It puts "line" into `category` and "level" into `AbsCategory`, then calls `instanceManager.LoadData(AbsCategory, category)`. The tutorial-style path further down does the same with hard-coded 1s. None of these names match the prefs keys, so a reader cannot check the argument order without opening LoadData. In the win check, where no objects tagged "blue" remain, another `category` is read from "line" and never used. The win coroutine stores the found ControllerAds in `controll`.

I will rename the startup locals to `line` and `level` so they match their prefs keys, and make the call `LoadData(level, line)`. This keeps the exact argument order, only spelled out. The same goes for the hard-coded path, where both values are 1, so order cannot matter there anyway. I will delete the dead `category` read in the win check rather than rename it. Nothing uses it, and a prefs read there only suggests a dependency that does not exist. `controll` becomes `ads`. In InstanceManager, `abc` becomes `root` for the parsed JSON. Its `line` index into `["Level"]` already reads well next to the new GameManager names. I am not changing LoadData's parameter order to, say, (line, level). That would touch every caller for no gain, and a mismatch would compile silently because both are ints.

The main risk is swapping the arguments while renaming. I need to confirm each call still passes the old `AbsCategory` value first. Local names in `Start`-style methods do not collide with any fields here, but I should check that GameManager has no `line` or `level` field that the new locals would shadow. No file besides InstanceManager needs to change. A test, or a manual run of a few levels, should confirm the same map width, height and movesRequired load for a given line/level pair as before.